We can check the signature of the executable we launch, but not of other files, such as a downloaded .msi package, before we use them. We need a simple trusted-or-not answer for any file path, so an unsigned or tampered package gets rejected.

Today the only trust path is GateThread. It picks a revocation mode from IsLikelyOnline and runs the PE certificate-table check alongside WinVerifyTrust. That check can't apply to an .msi, because the package has no such table. So I want a small public entry point that calls WinVerifyTrustFile directly. It uses whole-chain revocation when we look online and none otherwise. It counts the file as trusted on ERROR_SUCCESS, or when IsRevocationUnavailable says the revocation server was unreachable, which matches the tolerance the gate probably already applies. Any exception, such as a missing or locked file, maps to false, so callers get a plain bool. The signing-time out value isn't needed here and gets discarded.

The download code that fetches packages still needs a look so it calls this before use. Tests should cover these cases. A properly signed .msi returns true. An unsigned or modified one returns false. A nonexistent path returns false without throwing. A revocation-unavailable status is accepted while a revoked certificate is not.